The tenant API client's methods carry an opaque "A2" prefix: A2GetAsync, A2SendAsync and A2DownloadAsync. These names don't say what the calls do. They are scattered across the services and the UI tests, including the purchasing, restaurant, salon and forgeron tests, so readers have to look up the client to understand them. We want descriptive names that say these are tenant-scoped get, send and download calls. Every caller should use those names, with no change in behaviour.

Today the purchasing tests reach the tenant API through Api.A2GetAsync. They use it in the Stored helper, when they re-read a purchase order to check it is PartiallyReceived, and when they list manufacturing orders after clicking the shortage button. The services do the same: PurchaseOrdersService calls A2GetAsync, A2SendAsync and A2DownloadAsync. The "A2" prefix carries no meaning. What these calls actually have in common is that they go through TenantApiClient to tenant-scoped resources, so I am renaming them GetTenantAsync, SendTenantAsync and DownloadTenantAsync. I prefer that to something like plain GetAsync, which would blur them with GetCompanyAsync and the other members on the same client.

This is a pure rename. Generic type arguments, resource paths, HttpMethod arguments, bodies and the "?? new()" fallbacks all stay as they are. Since the old names go away, the compiler will flag every caller I miss, and I will sweep the service classes and the test suites together in one pass. Error handling such as ApiRefusException from a refused send should not change, because only the method names move. No new test is needed. The existing UI tests, for example the partial-receipt status check and the MRP order quantity of 2, should keep passing unchanged, and that confirms the rename altered nothing at runtime.